On the team selection screen, two things go wrong. When the screen is opened a second time, its title can build on an already team-suffixed key instead of the base one. After a minion selection is cancelled and the previous minion is restored, the displayed model and portraits stay stale. Both the title and the visuals should be correct every time.

The setup code stores m_baseTitleKey from m_view.ScreenTitleKey every time it runs. The comment says the per-team suffix must always be added to the base key. Once the title has been suffixed, though, a later pass through this setup probably reads the suffixed key back from the view and treats it as the base, so the suffixes stack. I'll capture the key only when m_baseTitleKey is still empty. That keeps the first, unsuffixed value, and I avoid trying to strip suffixes back off. It relies on the field not being cleared between openings, which I should confirm.

In the restore branch, SelectMinion puts the old model and name back at m_activeTeamPosition. Nothing then refreshes the visuals, so the screen keeps showing the cancelled choice. I'll call UpdateModelComponents and UpdateActivePortraits right after the restore. I still need to check whether SelectMinion already triggers these in some paths, to avoid double work.

Tests should cover two cases. Re-initialising the controller must keep the original base key. After a cancelled swap, the model and portraits must match the restored minion.